The virtual goods / promo code scroller is hard to read. The fields that hold the redeem-code input are called nameText and nameTextMesh, as if they held a player name, when they hold the code the user types to unlock goods. That is misleading next to the name-setting popup this class also opens. Nearly every text mesh and button lookup is also wrapped in a redundant cast around a generic GetComponent call, which adds noise and hides what each line does. I want this class to read clearly, with no change in behaviour. Sibling scroller and popup classes get the same cleanup.

Right now the class keeps two private fields, nameText, a UITextField, and nameTextMesh, a tk2dTextMesh. Both are looked up in the setup method under the list transform, from "SelectableObjectBaseSprite" and "BaseSpriteText". The text field gets NamesValidator as its validation delegate and SetCode as its commit delegate. Both SetCode overloads send nameText.Content to netClient.doSendCode, Success logs "game.redeem:code=" plus nameText.Content to analytics, and NamesValidator strips anything outside A-Z, a-z, 0-9 and "._%-" and echoes the result into nameTextMesh. So what these fields hold is a redeem code. The "name" prefix is probably a leftover from the set-name screen and misleads anyone reading the class, especially since the unregistered path opens SetNamePopUpManager.LaunchUnblockPopup.

The second problem is noise. Calls like ((tk2dTextMesh)list.transform.FindChild("PriceText").GetComponent<tk2dTextMesh>()).text cast to the type the generic GetComponent already returns. That happens for BaseSpriteText, SelectableObjectBaseSprite, PriceText, PromoText, UnblockText, ButtonTry and the description's TitleText. The casts do nothing and make each line twice as long.

My plan is to rename the two fields to codeText and codeTextMesh and drop every redundant cast, changing nothing else. I'm leaving the repeated FindChild lookups alone. Caching each child in a local, or in a field like the code field, would be neater. But that changes when and how often lookups happen, and this pass should only be renames and cast removal, easy to check line by line. NamesValidator also keeps its name. It is passed as a delegate, and renaming it isn't needed to fix the misleading field names. The cast on list.CreateItem stays too, because it narrows the return value to UIListItem and is not redundant.

The fields are private, so the rename shouldn't reach beyond this class. I'll still search the project for nameText and nameTextMesh to make sure nothing else touched them. Unity serializes public fields, not private ones without an attribute, so renaming these shouldn't break any scene or prefab references. That's worth checking in the inspector anyway. The public fields descriptionItemObj, dialogContainter and dialogContent stay as they are, misspelling included, because renaming them would drop their serialized values. Behaviour has to match exactly. SetContent still sets the same texts and delegates, the description item is still created at index 0 when a description is given, and ButtonTry is still hidden while validating and shown again in Success and Error.

The same cleanup goes into the sibling managers. In AchievementScrollerManager, the IEZDragDrop and AutoSpriteControlBase casts around Data go away, and the changingList flag becomes sameItemPressed, since it is true when the already-open row is pressed again. StoreScrollerManager renames entitySectionX and entitySection to storeSection and itemSection and drops the GameObject casts on .gameObject. StorePopUpManager inlines a temporary string and drops a redundant .gameObject before .transform. Each should be a pure rename and cast removal.

There's no new logic to test, so the check is that behaviour holds. Type a code containing disallowed characters and confirm the shown text is filtered the same way as before. Commit through the field and through ButtonTry, and confirm doSendCode gets the filtered content. Confirm the button hides during validation and reappears on both success and error. Confirm the analytics event still carries the code, and that an unregistered client still gets the unblock popup. A compile plus a quick run through the promo screen should cover it.